Two places read an output group off an output's Id by parsing the text after the last dot. One is the Group property of the project output class, the other is the IsProjectOutput check on directories. The same parsing rule is written out twice, so the two can drift apart. I want one shared rule that both places use, with no change in behaviour.

Right now the Group getter on the project output class takes WiXElement.Id and turns null into an empty string. It then parses the substring after the last '.' with Enum.TryParse<OutputGroup>, and returns Undefined if that fails. IsProjectOutput in the other file repeats the same Substring and TryParse inline, then checks that the group is greater than OutputGroup.None. I'll pull the parsing into an internal static helper on the output class that takes an id string, and have the Group getter call it. I considered a private copy in the directory code, but that keeps two copies of the rule, and the output class is the natural owner.

For IsProjectOutput, the helper returns Undefined where the old inline parse returned false. So the check is only equivalent if Undefined is not greater than None, and I still need to confirm that against the enum's declared order. The caller's own checks (no Name attribute, id not null, a dot at a position past 0) stay. Tests should cover a null id, an id with no dot, an unknown suffix, and ids like "Project.Binaries".